The polyline extents calculation is inaccurate for arc segments. It samples a few points along each arc, so the computed box can fall short of an arc's true outermost point. It should match the exact rectangle the bounding box tool draws, so both tools agree. Extents that are slightly too small can clip geometry in downstream use.

Right now, for each vertex with a nonzero bulge (anything over 1e-9), the loop samples the arc at seven interior parameters, i + k/8.0, through GetPointAtGlobalParam and widens min/max with those points. Sampling only brackets the true extreme. An arc whose peak falls between samples comes out a little short, so this extents result differs from the rectangle the bounding box tool draws. An arc's axis-aligned extremes are exact: its endpoints, which the loop already includes, plus whichever of the four quadrant points (center ± radius on X and on Y) lie within the sweep.

So I get the center, radius and sweep from GeometryHelper.GetArcParams using p, the next point and the bulge. I build the four quadrant points and keep only those that IsPointOnArcSweepRule3 accepts, given the start point p and the signed sweep. That handles both bulge directions and arcs that cross several quadrants. A quadrant point that sits exactly on an endpoint is harmless, because including it twice changes nothing. Tests should pin down a semicircle bulge, where the peak comes from a quadrant point, and a small arc that crosses no axis, where the box comes from the endpoints only. Both should match the bounding box tool's output exactly.